The test host resets static state between tests, but on .NET 10 a class's static constructor won't run a second time through reflection. Static fields then stay zeroed instead of holding their initial values. Each test should start from freshly initialized statics, so tests don't depend on order.

Today the Host constructor walks the types, sets every static field that is neither literal nor init-only to its default, then calls t.TypeInitializer.Invoke(null, null) to put the initial values back. On .NET 10, reflection won't run a type initializer that has already run. So after the reset, fields that the static constructor should set stay at null or zero. That would break later tests, such as the menu and start-up ones, that rely on singletons and static tables being set up.

I'll keep the same reset loop and only change how the initializer is invoked. The plan is a small DynamicMethod tied to the type's module with visibility checks skipped, whose IL is a direct call to the cctor and a return. Plain reflection has no supported way to force a rerun, so emitting the call is the cheapest route. It still needs the null check on TypeInitializer. A good test runs two tests in sequence that each read a static field initialized in a static constructor, and checks the second sees the initial value, not a default.